The log record class has no named record-type codes, so callers have to compare raw integers (0 to 35) against the order of LogEntryRecordTypeDescription. We want named, discoverable values for each log record type. That makes calling code readable and keeps the codes tied to their descriptions.

IDLogRecord carries record-type codes as plain ints. Their meaning depends on matching their position in LogEntryRecordTypeDescription, which runs from BaseOperation at 0 up through the Veldadex entries at 35. Nearby code in other places is gaining enum aliases so it can speak in names rather than numbers, for example the Aps400 network codes and the period filters. This class should offer the same. I'll nest a LogRecordTypes enum inside IDLogRecord, with explicit values 0 to 35 that follow the description order exactly. Spelling out each value, rather than relying on implicit numbering, keeps a later insertion from silently shifting codes. The names copy the existing descriptions, including the mixed ones like RidiciModul and SitoviModul, so they stay recognisable next to the strings.

Nothing stored changes: the codes are the same integers. Callers that currently use literals can move to the enum bit by bit, and those sites still need a look. A test should check that each enum value, cast to int, indexes the matching entry in LogEntryRecordTypeDescription. It should also check that the enum count equals that table's length.